The portal's shared enums now use one consistent set of names. A student's parent or guardian is a "student contact". Creating a row is an "insert" everywhere, where callers had used Add, Create or New. Linking and unlinking are plain "link" and "unlink". Several portal pages still use the old member names, so the web project no longer builds against the shared definitions. Bring these callers in line with the current names, without changing what users see. Staff who are also parents should still get staff-only menus, and pending detail changes should still load.

In the menu code, the signed-in member's flags are split from the enum's ToString text. If the member is both Parent and Teacher, the Parent flag is left out of the comma-separated contact type string, so staff menus are not mixed with parent ones. In the pending-changes loader, each row's ActionType text is parsed with Enum.Parse into FieldActionTypeEnum. A null falls back to the text of FieldActionTypeEnum.Add. Both spots name members that the shared PortalGlobal enums now call StudentContact and Insert, so the fix is to use those names. The logic stays as it is.

I am renaming the references, not keeping old aliases in the enum. Aliases would bring back the mix of Add, Create and New that the rename is meant to remove. The other callers need the same treatment: the Create and New checks become Insert, and LinkTable and UnLinkTable become Link and Unlink. The nearby comment still says a null defaults to Add, so it should read Insert. One edge case worries me. Enum.Parse is case-sensitive by default, and the default text feeds it directly. Any stored ActionType text that still holds an old name such as "Add" will now throw. I need to check what the database writes into that column and whether existing rows need migrating. Similarly, StudentContact's GetStringValue output goes into the menu XML filter. I should confirm it still gives the same string the menu data expects, or parents will lose menu items.

Tests should cover four cases. A member flagged StudentContact and Teacher gets a contact type string without the student-contact value. A member who is only a StudentContact keeps it. A pending-change row with a null ActionType parses to Insert. A row with an unknown name still throws from Enum.Parse as the comment warns.